The style lookup code in the report generator is noisy. It casts values that are already integers, and it reads the paragraph and run style templates through untyped array access followed by an "as" conversion. This hides the real types and makes the lookups harder to follow. The code should read directly and keep the same behaviour, in step with similar tidying across the project.

Today, while cloning template paragraphs and runs, the code stores each style slot as (int)getStyleId(styleName). The lookups then fetch templates with ParagraphStyleArray.GetValue((int)style) as Paragraph and RunStyleArray.GetValue(index) as Run. If getStyleId already yields an int, the first cast is redundant. If the style arrays probably hold only Paragraph and Run elements, then GetValue plus "as" is just a roundabout indexer. I want to use plain indexing, ParagraphStyleArray[(int)style] and RunStyleArray[index], and drop the extra cast on getStyleId. I need to check that both arrays really are typed element arrays and that getStyleId returns int, or this won't compile. I am deliberately not rewriting the lookup logic, the Debug.Assert null checks or the Clone calls.

On behaviour: an out-of-range or negative index throws with both GetValue and the indexer. The existing comments already warn that passing a paragraph style to the run lookup gives a negative index, and the caller skips negative slots when filling RunStyleArray. A missing template still leaves a null slot, so the null checks remain meaningful. A test should confirm that known styles like Text and TextRed still resolve to cloned templates, and that an absent style still returns an unformatted paragraph in release builds.